The hex replies from the debug watchdog commands are currently parsed as full 32-bit integers. That range is wider than these fields can be, so oversized or malformed values can get through, and one caller needs its own manual range check. All replies should be held to the 16-bit range, and anything outside it should be reported as a parse error (-2).

Right now ParseHex calls int.TryParse with AllowHexSpecifier into an int. That accepts up to eight hex digits, and any digit string with the top bit set comes out negative. GetWDTStatus reads the status into an int and tests bit 0x04, with no range check at all. The "2" query reads its value into an int and then separately rejects anything above 0xFFFF. So one caller bounds the value and the other doesn't. The explicit check also misses values that come out negative, so a wide value with the top bit set still gets through.

I'm changing ParseHex to produce a ushort through ushort.TryParse. With that, the 16-bit bound comes from the parse itself, and the separate value > 0xFFFF test goes away. The status and value locals become ushort to match. For the status, the (status & 0x04) != 0 test still works once the ushort is promoted to int. ParseHex may have other callers in this file, so I need to check that they compile and behave the same when they get a ushort.

Tests should cover these cases: "FFFF" is accepted, "10000" and longer strings return -2 from both commands, and a status with bit 0x04 set still gives timeout true.